Two bugs in the shared HTML and paragraph helpers. Script blocks that span several lines survive HTML cleanup, so script content leaks into the cleaned output. The paragraph-range check also wrongly rejects some valid ranges where an earlier component already shows the start comes before the end.

The script-stripping regex uses the lazy pattern between "<script" and "</script>" with only Multiline and IgnoreCase. Multiline affects only ^ and $, so "." still does not match newlines. Any script element whose body contains a line break is therefore left untouched. Adding Singleline lets "." cross newlines. The lazy quantifier keeps each match to its nearest closing tag, so content between two separate script blocks is not swallowed. A test should cover a multi-line script, mixed case tags, and two scripts with text between them that must survive.

In the paragraph comparison loop, the code returns false as soon as a start component is greater than the matching end component. But it keeps looping when the start component is less. A later component can then wrongly fail the range, for example start 1.5 against end 2.3. The fix is to return true on the first strictly smaller component, which gives a proper lexicographic comparison. Equal components still fall through, and equal paragraphs still return true. Tests should pin that start 1.5 / end 2.3 passes and start 2.1 / end 1.9 fails. Whether CompareTo is string-based, giving "10" versus "9" issues, still needs a look.